The bullet radius, 30, is written out as a bare number in several places in GamePanel: the wall-reflection check in TestBulletZoneReflect, the monster hit test, and the check for whether a position overlaps a monster. Every one of these has to be found and edited by hand if the bullet size ever changes. If one is missed, bounces and hits will use different sizes. The bullet's collision size should be defined once on the bullet. Every collision check should then read it from there, with no change to how the game behaves today.

GamePanel uses 30 as the bullet radius in three kinds of test. TestBulletZoneReflect compares pos.x ± 30 against zoneMin.x and zoneMax.x, and pos.y + 30 against zoneMax.y, and it reflects only when the bullet is moving toward that wall. The monster hit loop checks Vector2.Distance against the monster's radius + 30. The position-overlap helper does the same but writes the value as 30f. Only the comment on the reflect check says what 30 means. The same work is going on in other files: a chessboard size, an ad gold reward, a step purchase amount and a bullets-per-type count are all being replaced by named values in GameMath.

I could put the radius in GameMath with the other tuning values. But it is a property of the bullet, not a game rule, so it belongs on Bullet as a static RADIUS. Then Bullet.RADIUS reads naturally at each call site and its meaning is obvious. The constant should be 30 as a float, or something that converts without loss. Then the int-looking `+ 30` in the reflect and hit checks and the `30f` in the overlap helper all keep the same values. Once the name explains itself, the "30 is the bullet radius" note in the reflect comment can go. The part about direction gating and the open bottom edge should stay. Afterwards I still need to search for any other 30 in this file or in Bullet that stands for the radius, such as drawing or spawn spacing, and decide whether it should use the constant as well.

Behaviour should not change at all. A test should place a bullet exactly at zoneMax.x − RADIUS moving right and confirm that it reflects. It should also place a bullet at a distance of monster radius + RADIUS and confirm that it counts as a hit and as an overlap. These are the same boundaries the code uses now, with inclusive >=, <= comparisons.